The login and Facebook-login result names mislead readers. The email-login reason that means "this account has a password, so ask for it" is called SocialUser. The Facebook outcome sits under an awkward LoginWithFacebookResult.Results type. Callers should read names that say what actually happened, with no change in behaviour.

When email login fails, this presenter branches on the error reason. For LoginErrorReason.SocialUser it shows the password input and logs the attempt through metrics.LogInWithEmail. The summary comment repeats that "SocialUser asks for a password". That name suggests a Facebook account, but the branch treats the account as one with a password, so anyone reading it reaches the wrong idea. I rename the reason to UserHasPassword, pairing it with UserHasNoPassword. I also fix the comment so that it matches. The other reasons and the "does nothing" fallthrough stay as they are.

The Facebook result moves from LoginWithFacebookResult.Results.Success to LoginWithFacebook.Result.Success. Here, on the landing screen and in the account-linking flow, only a success moves on. Every comparison has to be updated together, or the build breaks. The enum definitions themselves still need a look. Tests should pin down two things. UserHasPassword shows the password input and logs the metric with that reason. A Facebook success presents the dashboard, and any other result keeps the player on the screen.